Nothing checks what happens when a trial player reaches the lab's exit towards the next scene. The intended behaviour is that the trial stops there with its road-block screen. Backing out of it ends the game, removes the latest save and returns to the main menu, and the chapter-complete award is not unlocked. Without a test this end-of-trial path can break silently. I want an end-to-end test that pins it down.

The existing tests can continue into a scene from a LatestSave.sav and drive the player with the left stick. One test already walks the player into an entry (+X) with inline code. It holds the stick's X until the rigid body's forward vector has X above 0.95, then holds Y until the game state leaves Playing, then releases the stick. The new test needs the same "turn east, then walk until something happens" motion, only with a different stop condition. So I move that sequence into a protected helper on the test base class, taking the player and a condition, and have the old test call it. Copying the loop would leave two versions to drift apart. The helper needs the Characters namespace imported in the base.

The test sets Guide.SimulateTrialMode, continues into Scene0003 and plays briefly. It then asserts LatestSave.sav exists, so the later deletion means something. It walks east until a mini-game form appears and asserts it is a TrialRoadBlockForm. Back is probably only accepted after 3 seconds, so the test plays 3.5 s before pressing B. It then waits up to 3 s for GameEnded.

It asserts the game state is None and the save file is gone. After a little more play it checks that the main menu form is shown. The transition probably needs that extra time. It also checks that MithraE1C1_ChapterComplete is still locked, so a trial ending never counts as finishing the chapter.